When I add a new account from the search window's "kontoplan" case, it is saved and the owner's chart is reloaded. But the program-wide chart of accounts held in progsetting does not pick it up. Other parts of the program then don't see the new account until restart, and they should.

Right now the "kontoplan" case gets an unsaved account from c.Add_Konto(ägare). It skips the VISMA marker and saves the account with k.Save(Conn). Then, only if ägare and its kontoplan exist, it refreshes the owner's chart via Läsomkontoplan. All of this sits in one long AndAlso chain, so a missing owner just stops the refresh after the save. The program's own chart, progsetting.kontoplan, represents the whole Kontoplan table and is never touched, which leaves it stale.

I'll turn the single line into an If block keyed on a successful save. Inside it, I'll refresh the owner's chart under the same guard as now. After that, I'll add k to progsetting.kontoplan when it isn't Nothing. Adding the one saved object is probably cheaper than rereading the whole table. A test should pin three things: after a save the account appears in progsetting.kontoplan even with no owner, and the VISMA marker and failed saves are never added.